On Mono, the screen saver shows a black screen when a downloaded JPEG is larger than the screen. The saver should show the picture on every platform. The saver-mode test should catch a blank window, which needs a test image larger than the screen.

The test helper Jpeg makes its big noise image 800 pixels wide, at a 4:3 ratio. That is probably smaller than the test screen, so the picture never covers the whole double buffer. The failure on Mono comes when libgdiplus draws a 24-bit JPEG that covers the entire buffer: it draws nothing at all. The earlier workaround clipped to e.ClipRectangle, which blames the oversize image. I am replacing it with drawing a 32-bit Bitmap copy of img, since that gives the same picture on Windows too. With an 800-wide fixture, a regression would probably slip past the tests.

So I am making the big image 1200 pixels wide, which gives 1200x900, and updating the summary to say it is larger than the test screen. The small variant stays 8 pixels. The saver-mode test should read the middle pixel of the first SaverForm through the screen, sharing a helper with the existing test, and assert that it is not black. Noise should make an exactly black middle pixel unlikely. The big JPEG should probably still be over 25,000 bytes at the larger size.